In the sub story menu, a character with more than one section does not work as expected. Picking the second section's row should open that section's own story list and let its story be played, but the row selection is not tracked as a section choice. Players need each section row to lead to its own stories, so choosing a section must reliably open the matching list.

Today StSubSl_ChrListItem stores its row index in StoryMgr.SubStoryIndex, both when a row is chosen and when it is merely selected. The character image lookup in Detail also reads SubStoryIndex to index chara.sections. The rows of this list are sections, not stories. The section screen probably builds its list and starts play from the section index (StSubSl.cs around lines 297 and 357), so that index stays at whatever it was before, likely the first section. Meanwhile the row number leaks into the story index. With only one section per character, row 0 hid this.

I'll have the list item write SubSectionIndex on both the click and the select paths, and have the image lookup read SubSectionIndex, so picture and story list agree. I'd rather keep the two indices distinct than make StSubSl read SubStoryIndex, because the story index has its own meaning once a section is open. Other readers of SubStoryIndex still need a look. For the test, I'll add a second section with one story to the first character in the fake server state. The run clicks row 1, presses start, then the result Next button. It should assert that no expected press was left unpressed and that exactly story 10020001 ended up cleared.